The menu content views set up their sprites and labels through Application.GuiSystem.CreateOrLoadProperties, naming the sprite and label property types by the short prefix Properties. That short name is becoming ambiguous or pointing at the wrong place as other names enter the surrounding namespaces, and the same risk applies to Screen in the base menu content class. The screens should keep compiling and keep loading the same GUI sprite and label properties as today, without depending on which other Properties or Screen happens to be in scope.

In this view, InitLayer creates the main, left and right layer sprites and InitTitle creates the title label. The stats setup creates the sum and award labels. Each one then calls CreateOrLoadProperties with Properties.SpriteProperties or Properties.LabelProperties. The code sits in GalsaNia.UnityPlugins.Game.View.MenuContent, so the compiler has to resolve the bare Properties through enclosing namespaces or using directives. It has probably been landing on the GUI properties namespace by chance of what was in scope. Once another Properties becomes visible from this namespace, these references break or, worse, bind to the wrong thing.

The fix I want is the smallest one that removes the guesswork. I will qualify each reference as GUI.Properties.SpriteProperties or GUI.Properties.LabelProperties. GUI then resolves up the enclosing namespaces to GalsaNia.UnityPlugins.Game.GUI, the same namespace a sibling file already spells out in full for its Sprite. I could add a using alias instead, but that is one more file-level name that can clash later. Writing the full namespace everywhere is noisier than this call site needs. The GUI. prefix reads clearly and matches how the rest of the menu code is being written.

The same reasoning applies outside this file. The message view's InitMessage and InitContent make the identical calls and need the same qualification. The base menu content class declares _guiScreen as Screen, which can collide with another Screen type, probably Unity's. It should become GUI.Screen. Other files probably use the bare prefix too, and I need to search the project for every remaining Properties. and bare Screen use in these namespaces.

Nothing else moves. The names passed to the constructors, the fonts and materials, the ZDepth offsets and the award's FontSize stay exactly as they are. Only the type arguments change. The main check is that the project compiles cleanly. A test or manual run should confirm that each menu screen still loads its saved sprite and label properties, with the same layering and text as before.